Adding a staff member whose code already exists in the members table does nothing useful today. A former member, from last year or removed from this year, is neither reactivated nor linked to the current year. So they cannot be re-added and stay missing from this year's staff. Re-adding such a code should make the member active again and link them to the current year with the chosen position. Separately, filtering staff by position does not work as expected and should return exactly the members holding that position title.

In the add branch (SaveType == 1), everything happens inside the `Query.Count() == 0` check. The new Tb_Member is inserted there, and the Tb_Year_Member link for PublicClass.CurYearID is queued there too. When a row with that code already exists, the branch is skipped: no link is written and the existing row is left as it is. A returning member therefore never shows up for the current year. I will set `flag = 1` on the existing row through `Query.Single()`, which should match exactly one row since the code is the key. Then I will move the year-member creation out of the branch so both paths queue it. Outside the branch `newTB` is not available, so member_code has to come from `Convert.ToInt32(txt_Code.Text)`. The SubmitChanges that already follows the branch writes both the flag and the link. I also need to check what happens when the member already has a link for the current year, because this path would queue a second one.

The position filter builds SematList and YearMemberList as deferred queries nested inside one another and inside the final Where. The student service filter has the same shape. The likely cause is these nested deferred queries, so I will materialize each list with ToArray and pass plain values to Contains. I am keeping the existing behaviour that the filter matches position rows from any year.

Tests should cover three cases. First, re-adding a deactivated member's code sets the flag and creates a current-year link. Second, the position filter returns only members holding the chosen title. Third, the service filter returns only students on the chosen service.